When a parse call takes the base URI from the document because the caller set none, that value stays stored on the parser afterwards. A later parse of a different document then reuses the stale base URI and never picks up its own. Each parse should start clean unless the caller set the base URI.

Right now the parse method checks whether SerializationProperties.BaseUri is empty. If it is, it writes document.BaseUri into the parser's own value store and then runs GraphMLDocumentReader.Process. Nothing ever clears that value. Because the emptiness check sees it on the next call, the second document silently inherits the first document's base URI. The comment says a caller-set URI is kept, and that behaviour must survive. So I can't just clear the property unconditionally after parsing. I have to remember whether this call is the one that filled it from the document.

I'll keep a local flag that is set only when the document's URI is applied. I'll remove the value in a finally block around Process, so a parse that throws also leaves no residue. One edge case is a document whose BaseUri is empty. The flag is still set, and removing the value is harmless. A test should parse two documents with different base URIs on one parser and check that each one sees its own. It should also check that a caller-set URI is still present after parsing, and that the value is cleared after Process throws.